The kiosk and the speaker pages need to check the e-Boardroom connection before using the presentation service: the connection itself, whether it is offline or errored, the last error message, and whether a speaker signup comment is required. Today they can only reach this state through the concrete e-Boardroom class, not through IEBoardroomPresentationService, so anything holding the interface cannot see it. The e-Boardroom service and the mock meeting and speaker services should also fully satisfy the meeting and speaker-signup contracts they claim. Operations they don't offer should fail clearly, naming the service and the operation.

EBoardRoomMeetingPresentationService already exposes Connection, IsErrored, ConnectionLastErrorMessage, SpeakerSignupCommentRequired and IsOffline as public read-only properties. They forward to mClient: Connection to mClient.Connection, IsErrored to a null check on mClient.ConnectionLastError, the message to that error's Message, the comment flag to mClient.MeetingInfo, and IsOffline to mClient.IsOffline. None of them belongs to an interface, so a kiosk or speaker page that holds IEBoardroomPresentationService has no way to read them without casting to the concrete class.

The cleanest fix is to declare these five properties on IEBoardroomPresentationService, with a short summary saying they are the connection state the kiosk and speaker pages read before using the service. Then I add Implements clauses to the existing properties. Their getters stay as they are, so I am not changing behaviour, only making it visible through the contract. Another option would be to have callers check for the concrete type, but that ties the pages to one implementation and defeats the interface. ConnectionLastErrorMessage still reads mClient.ConnectionLastError.Message directly, and what that getter does when no error is recorded is not something I am touching. It is worth a look separately.

The class also has to satisfy IMeetingPresentationService and ISpeakerSignupPresentationService. GetList, GetListWithMeetingType, GetRecordingSummaryList, GetRecordingSummaryEnhanced, GetDropdownList, UpdateRecordingTimestampStart, GetSpeakers and GetSpeakersForItem probably have no implementation in this class today. VB requires every interface member to be implemented, so I have to supply them. E-Boardroom serves the meeting it is running. It does not serve meeting lists or recordings, so inventing data for these would mislead callers. I implement each one to throw NotSupportedException with a message of the form class name dot method name, so a stray call points straight at the culprit. Each gets a summary comment saying the service does not offer it.

I name these implementations with the interface name as a prefix, such as IMeetingPresentationService_GetList. That keeps them apart from any same-named public members the class might have, and makes clear they exist only to satisfy the contract. The same gap probably exists in MockMeetingService for the six IMeetingPresentationService members. It also exists in MockSpeakerService for SignupToSpeak and UpdateSpeakers. MockSpeakerService already handles DownloadClerkMinutesCommentsFile by throwing NotSupportedException, so throwing fits its existing style. For the new members I include the class and method name in the message, to match the e-Boardroom service.

Anything else that implements IEBoardroomPresentationService now has to provide the five new properties, and I still need to check for such implementers. Callers in the kiosk and speaker pages that cast to EBoardRoomMeetingPresentationService to read connection state can switch to the interface. Those need a look, but they are not required for this to build. Signatures have to match the interfaces exactly, including the UInteger startTimeDelta, the array return types for the speaker views, and TypedLookup for GetSpeakersForItem. I will check these against the interface declarations.

A test should hold the e-Boardroom service only as IEBoardroomPresentationService. It should check that IsOffline, IsErrored, Connection and SpeakerSignupCommentRequired report the same values as the underlying client. It should also check that ConnectionLastErrorMessage returns the client's error message once an error is set. A second test should call each unsupported member through its interface on the e-Boardroom service and both mocks. It should assert NotSupportedException and a message naming the class and the operation.